Stores that take orders through the Onnuri smart-order channel get none of those orders at the POS. The main window only joins the regular order channel, so these orders never reach the main window's handlers. The main tab view also has no membership tab, and stores with membership enabled cannot open it. Smart-order stores should receive Onnuri orders like any other order, with start-up failures reported to Sentry. A membership tab should appear for every store whose membership type is not "N".

Today the main tab view model's constructor sets up the labels and calls showMain. It hooks PropertyChanged and then starts the regular order module through DllHandler. When that start fails, it sends the error to Sentry and shows a MessageBox. Nothing ever starts ODllHandler, the Onnuri smart-order channel. The main window now subscribes to ODllHandler's events (RequestPay, ReloadOrder, SmartOrderStateChanged and the rest), but no messages come in, so smart-order stores see nothing. I will start it right after the DllHandler block. I guard it with PosInfo.IsOnSmartOrderMerchant and with ODllHandler.dllListening being false, so that building the view model again does not initialize a second time. Once PosMain has attached its handlers, I register the MQ callback, call InitForExe with the fixed code, and then StartListeningDll.

For failures I follow the DllHandler pattern, with two differences. A return code other than "0000000" or a non-zero state goes to Sentry, tagged ODLLRC so it can be told apart from the regular module's report. I do not show a MessageBox. The regular channel's dialog already covers the case where the store is not connected, and a second dialog for the secondary channel would only add noise at start-up. Any exception goes to App.fnExceptionSendSentry, as the other block does. I discard InitForExe's first out value because nothing here uses it.

The membership tab works the same way as the existing lazy tabs. The tab switch already creates PrinterConfigView on first use at index 5. I add index 6, which builds the membership view with the same ETabRefresh reference and showPopup callback, and only when the backing field is still null. Whether the tab shows comes from PosInfo.MmbsType, and I set MmbsTabVisible in the constructor. I write the check as not-equal to "N". That way a null or unknown type still shows the tab, and only an explicit "N" hides it. This choice needs to be confirmed against what the server sends.

Several changes in other files affect this file. EventHandlers now appears to be a static class holding the delegate types, not a namespace. The import becomes a using static, as it does in the other view models and pages. RelayCommand2 now appears to take a parameterless action, so OrderRefreshCommand and WebBrowserOpenCommand drop their unused param lambda. I also fix the comment on the reset-all-waiting-orders path. Navigating to "MainTabPage" now returns to the cached page on its first tab, and no longer builds a new view model. That matters for the dllListening guard, and it means the tab views created earlier are kept.

There is an ordering question. The constructor starts ODllHandler, but the main window attaches the handlers. The comment states that assumption, and I should check that the main window's setup really runs before MainTabPage is first constructed. Otherwise early events could be lost. I also need to check that dllListening is set by StartListeningDll, or the guard does nothing.

Tests should cover three things. First, a smart-order store with the channel not listening starts it exactly once, and a second construction does not initialize it again. Second, a non-zero rc or state produces a single Sentry message with the ODLLRC tag and no dialog. Third, MmbsType "N" hides the membership tab while other values show it, and selecting index 6 creates the membership view only once.